The controller sources under the POT MVC project have piled up many `using` directives that nothing in those files references anymore. These include stale imports from CommonLibrary, ReferenceData, Community and Marketplace namespaces. The clutter makes real dependencies hard to see and draws editor and analyzer warnings. The wanted outcome is to trim each file down to the imports it actually needs, with no change in behavior.

This controller file in `AlneDex.POT.Mvc.Pot.Controllers.Generated` imports namespaces I believe it no longer uses. Among them are `Fenlalio.CommonLibrary.MvcLib.Attach`, `Contracts.Constants`, `ServiceClients`, `Common.Models`, `Common.Services`, `Contracts.Enumerators` and `Core`. There are also the POT namespaces for Impersonalization, Perimetrization, `Views.Source.Generated` and the two abstract-controller namespaces. The likely cause is code that was moved or regenerated while its imports were left behind. I am removing only directives, so the namespace, class and members stay as they are. The aliases `POWSharedData`, `GivenData`, `PublishServices` and `MVCLib` stay too, since they are named explicitly and probably still used. The same cleanup applies to the other controller files, some of which also get their import order adjusted.

The risk is a removed namespace that is still needed. That could be an extension method (for example from `Core` or `Common.Services`), a base type such as one from the abstract-controller namespaces, or a generated view type. Any of these would fail to compile only where it is actually used. Before removing each one I still need to check the file's base class and any extension calls. Because the C# compiler reports missing namespaces, a full build of the solution is the real test. Controller behavior should stay the same, so the existing tests should pass unchanged, and the build should show no new errors and fewer unused-using warnings.